Translating a form's menus breaks whenever a menu holds anything other than plain menu items, such as a separator. A separator in a drop-down should simply be passed over, and every item after it should still be translated instead of throwing.

Right now TranslateControl handles a ToolStripMenuItem by translating its Text and then looping over DropDown.Items with a foreach typed as ToolStripMenuItem. The MenuStrip branch loops over its Items the same way. A foreach with an explicit element type casts each element. So the first ToolStripSeparator, or any other non-menu ToolStripItem, throws an invalid cast and stops the whole translation. I won't filter with OfType or try-cast inside the loops. I'll type both loops as ToolStripItem and let the recursive call sort out what each item is. That way, kinds it doesn't recognise just fall through. It's still worth checking how that dispatch treats a separator, but probably it does nothing.

The test should build a ToolStripMenuItem "Plik" with a separator followed by "Uwaga!". After translating to English, it should assert "File" on the parent and "Warning!" on the item at index 1. That proves the loop gets past the separator and still translates what follows.